Under Mono, the Estado de Cuenta (account statement) form misbehaves. A single click on an order does not take that order for Dezglose de pagos. Pressing Esc after the list reloads with no row selected fails to close the form cleanly. Both should work as they do on .NET.

Datalista_CellClick reads the document and ID from Datalista.SelectedCells by position. On .NET the clicked row is already selected when CellClick fires. Mono raises CellClick before it selects the row, so the handler reads the previous selection or none at all. I'll select the row myself with Datalista.Rows(e.RowIndex).Selected = True, guarded by e.RowIndex >= 0 so header clicks are skipped. I prefer this to reading e.RowIndex's cells directly, because txtFiltro_Validated repeats the same capture through SelectedCells and the two blocks must stay alike.

The second problem is that Mono validates every box when the form closes, not just the active one. So txtFiltro_Validated runs while the reloaded list has no row selected, and SelectedCells(1) then fails. An early exit when SelectedCells.Count is 0 fixes that. A test should click an order cell with a real mouse down and up, then check what Form1 receives from Dezglose. It should also reload the list, press Esc, and assert that the form is disposed and the menu is visible.